In VillageEffects, the local variables inside InstantiateEffect and InstantiateUIEffect are named m_FX. The m_ prefix marks member fields throughout the class, for example m_effectsList. A local named this way looks like a field, which misleads readers and makes it look as though state persists between calls. Rename these locals so they follow the naming convention, without changing any runtime behaviour.

Both methods declare a local GameObject called m_FX. Each one instantiates the prefab from m_effectsList at the index given by eType, positions it, and schedules Destroy after lifeTime. InstantiateEffect also sets the layer to 5 on the object and on its direct children. InstantiateUIEffect sets the name to "UI effect" and positions the object from targetRect plus offset. The m_ prefix is the class's marker for members, so m_FX looks like a field. A reader could easily assume the effect object is kept somewhere between calls, but it is only local to each method. I'll rename it to a plain camelCase name, fx, in both methods.

I considered promoting it to a real field. That would actually change behaviour, because each call would overwrite a shared reference, and nothing needs that reference. So a local rename is the correct fix. I'll leave the awkward "declare null, then assign" pattern and the mixed tab and space indentation as they are, to keep the change purely a rename. I still need to check that no field or parameter named fx exists in the class, so the new name doesn't shadow anything. Nothing outside these methods can refer to the locals. The only thing a test needs to confirm is that behaviour is unchanged: spawn position, layer assignment, name, and the destroy timing all stay the same.